The end-to-end start tests do not cover two flows users rely on. In demo mode, when the user skips connecting to a box, nobody checks that the diagrams tab and the offline map actually fill with demo values and a demo GPS track. Box settings also lack coverage. Renaming a box should persist the new name. Shutting the box down after the confirmation alert should send the shutdown command. Switching the box connection off and on in the connections settings should disconnect and then reconnect. Regressions in any of these would go unnoticed today.

The start tests already drive the app through StartHost, going from onboarding to the live view and the sensor lists. The last existing test checks unit formatting such as "55 mi/mph" and "15 psi" on the sensor view models. Two areas have no coverage: demo mode past the live screen, and the box settings page. I want two new facts in this class that reuse the existing helpers: Screen, Until, Dialog, Tap, Resolve, Load and SettingsTab.

For demo mode, I enter it by cancelling the box connect prompt instead of onboarding. I take the MainView activity's view model through IMvxAndroidCurrentTopActivity because I need BottomNavigationItemSelectedCommand to switch to the "graph" and "map" tabs. On the diagrams screen I assert ShowDemoModeHint and check that there are curve and bar diagrams. Demo values arrive over time, so I wait up to 10 seconds for two things. Every curve data series must have more than one value from ValuesSince(null, true). No bar's ValueText may start with "-", since that is probably the placeholder for no value. On the map I check the hint on OfflineMapModel, then wait for more than one coordinate and for GpsIsNotAvailable to be false. I then pin down that GpsCoordinate equals the last coordinate, so the marker follows the track's head.

For the box test I onboard and open box settings from the settings tab. I set Name to "Garage" and await SaveCommand as an IMvxAsyncCommand, so the save has finished before I assert. I check two things: the repository record loaded through GetBoxAsync, and CurrentBox.DataBox.Name on ISelmeliaBoxService. Checking both catches a save that updates only one of them.

For shutdown, I hook OnWrite on the fake box's characteristic 1 and execute ShutdownBoxCommand. I confirm the SettingsBoxShutdownAlertTitle dialog with button 0. Then I assert that byte 19 of the write is 0xCD, which is the one concrete fact about the protocol I want fixed in a test. Waiting for written to be non-null matters because the write happens after the dialog, asynchronously.

The connections switch needs care. I close the box screen through the navigation service first, then open the connections settings and assert IsConnectedToBox. Setting it false should leave CurrentBox not connected. I wait on "IsConnected != true" so that a null box also counts as disconnected. Setting it true again probably brings up the scan list, so I tap FakeBox.Serial. Then I wait up to 30 seconds for both the service and the view model to report a connection, because reconnecting over the fake BLE stack is slower than the other steps.